The data layer spells its main dataset and its table-adapter namespace "Lisences", and every caller has to repeat the typo. On top of that, the static accessor that hands out the visit-history adapter is called `LicencesAdapter`. That name suggests the licenses table, when it actually returns the history table adapter, and a separate `LicencesListAdapter` sits right beside it. The misspelling and the misleading name make the code hard to search and easy to misuse. I want the dataset and namespace spelled correctly and the history adapter named for what it returns. Behaviour should not change.

In this class, `Adapter` is typed as `HistoryTableAdapter` but is obtained through `Database.LicencesAdapter`. Every table-returning query method, including `GetAll`, the `Get` overloads, the `GetLast` overloads and `GetClientInfo`, returns a `LisencesDataSet.*DataTable`. The type name and the `LisencesDataSetTableAdapters` namespace carry the typo. The accessor name is the worse of the two problems. Reading `Database.LicencesAdapter` next to `LicencesListAdapter`, you would guess it serves the Licenses table, but it serves History. That is a trap waiting for the next person who needs license rows.

I'm doing this as a straight rename and not adding aliases. A `using` alias or an obsolete forwarding property would keep the old spelling alive and leave two names for one thing. The type is declared public but lives in the app's own `DalviVia.CE.App.Data` namespace, so the compiler will find every reference. I rename the dataset class to `LicensesDataSet`, the namespace to `LicensesDataSetTableAdapters`, and the accessor to `HistoryAdapter`. In `Database` I also rename the backing field to `_historyAdapter` and clean up the double-underscore fields. I leave `LicencesListAdapter` as it is for now, because it does return the licenses adapter. Its British spelling is a separate question and not part of this change.

The ripple is wide. The history-service interface has to change its signatures to match this class. The History module's wrapper property becomes `HistoryAdapter`, and its `FillTable` and `FillRow` helpers take the renamed row and table types. Anything else that mentions `Lisences` probably needs updating too, including designer files, other modules and tests, so I'll search the whole solution for both spellings. The SQL table names don't change, so the database schema is untouched. Because nothing should change at runtime, a test only needs to confirm that `Adapter` and `Database.HistoryAdapter` return the same instance. It should also confirm that a history query through the service still returns rows and a `GetClientInfo` lookup still returns rows, both unchanged, and that the build compiles with no references to the old names.